The shortcut-reply manager no longer builds against the shared request and result model. It still uses an action member called Get and a result-code member called OK, and the model appears to use other names for these now. Every call for quick-reply groups and replies is affected: the initial fetch, add, update, bulk update and delete. The manager should compile again and behave as it does today. Each request should carry the same action it means now, and a call should count as successful only on the model's success code, with the cache dropped on success as before.

The manager wraps every call to the ShortcutReplyDataAPI endpoints the same way. It builds a RequestParamModel with an Action, the encoded content and the access token, then posts it with HttpHelper.Post. It decodes the reply into a RequestResultParam and compares ResultCodeRefer with RequestResultCodeRefer.OK. On success the mutating calls set cacheList to null. The first fetch instead passes the cache list as the decode target. Every call uses ActionOption.Get as its Action, including AddGroup, UpdateGroup, DeleteGroup, AddShortcutReply, UpdateShortcutReply and DeleteShortcutReply, and both bulk updates. The endpoint path, not the Action value, appears to say what the server should do.

The sibling managers point to the cause. Their success checks move from Sucess, Success or OK to a single Ok. Query moves to Select and Other to Default. ParamError and TokenValid move to Param_IsNull and TokenError. The shared enums are probably standardised on one set of names, and the old ones are gone. This file still uses the old names, so it stops building. I need to map each old name to its current equivalent. For the result code, OK becomes Ok. For the action, the neighbouring manager sends Select where it used Query, so Select is the read-style action I should use in place of Get.

The endpoints suggest a wider rewrite: sending an insert action to AddGroup, an update action to UpdateGroup and a delete action to DeleteGroup. I am not doing that. The server currently receives the same action on every call and routes by path. Changing the action per call would change what goes over the wire, with no sign the server expects it. I keep a strict one-to-one rename and leave every call otherwise untouched: Content, Token, the endpoint paths, the decode steps and the cache handling. A sweeping change to the action values belongs in its own piece of work.

The risky part is serialisation. ToEncode may write the enum as a number or as a name. If it writes a number, Select needs the value Get had. If it writes a name, the server needs to accept "Select". Either way I should check the enum definition and how the server reads Action before relying on this. The same applies to Ok: it only works if the decoded result code maps onto that member. Any other code, including a token error, still falls to the failure path. In that case cacheList is not cleared and the method reports failure, as today.

Other call sites probably still use the old member names. The related managers already needed other renames as well, including MsgTypeOption.text, the WeiXin MP status and type options, and the session source names. I should search the whole solution for the old names before I call this done, and not assume the files I have touched are the only ones.

A test should stub the HTTP layer and record the decoded RequestParamModel for each public method. It should check that each request carries Select, the encoded content and the token. A reply coded Ok should make the method report success, and the mutating calls should clear cacheList. A reply with any other code should leave the cache alone and report failure. For the first fetch, a successful reply should fill the cache list from the decoded result.